Offline, Help > About gives no way to switch to the super user and back. The super-user-only settings, such as the trial mode boxes on the YFGW410 settings page, stay hidden. The dialog should offer that switch, and open pages should follow it either way.

Today About only reports the comment, the gateway licenses and, offline, the expiration. CurrentUserGroup is always the group the dialog was given, so the caller never sees a change. I plan a "Super user" check box whose CheckedChanged handler sets CurrentUserGroup to SuperUser when checked and to a remembered base group otherwise. The box starts checked when the dialog is given SuperUser. The tricky case is a dialog opened after an earlier About already switched to the super user. The original group is gone by then, so unchecking falls back to Engineer, the offline group. The designer also needs the box added, and the text box and OK button moved down with the tab order renumbered.

OnAboutToolStripMenuItem_Click probably has to push CurrentUserGroup into GlobalSysData.IsSuperUser and refresh the pages already open. That needs a look. My test starts from NewProject, so it runs offline. It opens UCPageYFGW410Setting, answers About by checking the box and closing, then asserts IsSuperUser and that both checkBoxEnableTrialMode and checkBoxEnableTrialMode2 are visible. A second About unchecks the box, and the test asserts that IsSuperUser is false and both boxes are hidden again. This pins both directions on a page that is already showing.